The login bonus item view doesn't compile against the current LoginBonusItem. It reads a Quantity field and calls GetValueOrDefault on ImageId, but the item now exposes its count as ItemCount. Each bonus cell should show its count and image again, and an item with no image id should show the Unknown image.

Today SetData in LoginItemView calls SetTexture with bonus.ImageId.GetValueOrDefault() and fills countTxt from bonus.Quantity. The RPC type now calls the count ItemCount, so the Quantity read has to change. I still need to confirm whether ImageId stays a nullable int. If it does, GetValueOrDefault silently turns a missing id into 0. That picks whatever texture cell 0 is rather than a deliberate fallback.

I'll add an overload SetTexture(int?) that maps null to the Unknown value of LoginBonusItem.ImageType and forwards to the existing int overload. SetData can then pass ImageId straight through. This keeps the fallback in one place instead of spreading ?? at call sites. I still need to check that ImageType.Unknown exists on LoginBonusItem and that its numeric value lines up with an actual cell in the texture. A test should cover three cases: a null ImageId selects the Unknown cell, a present id is passed through unchanged, and the count text matches ItemCount.